Saving an objects file on a machine whose regional settings use a decimal comma produces lines like "Object.absolutePosition 100/20,5/200". The object file reader does not read this back correctly, so positions, rotations and scales of objects come out wrong or get lost when the map is reopened. Object vectors should always be written with a period as the decimal separator, whatever the system culture is. That way a saved map reads back the same values everywhere and stays usable by tools that expect that format.

When the save routine writes an object's Hashtable, it builds the absolutePosition, rotation and geometry.scale lines by concatenating the Vector3 components, for example "Object.absolutePosition " + n_pos.X + "/" + .... Each float is turned into a string with the current culture, so under de-DE the value 20.5 becomes "20,5". A comment next to the absolutePosition line already notes that this format may not match what the parser reads. The rotation and scale lines have the same fault. Whole numbers like 100 come out the same in every culture, which is probably why the bug stays hidden on most test data.

I'll build each of the three lines with String.Format and CultureInfo.InvariantCulture, putting the components into a "{0}/{1}/{2}" template. That requires a using for System.Globalization. Formatting the whole line in one call makes the culture rule visible in one place, which is clearer than calling ToString(CultureInfo.InvariantCulture) on each component separately. The conditions stay the same: Control mode never writes rotation, zero rotation is skipped, and a 1/1/1 scale is skipped. The stale comment goes away. Other numeric fields such as setTeam are integers and are not affected.

The test should switch CurrentCulture to de-DE inside a try/finally and save a Bunker whose position, rotation and scale each have a fractional part. It should check that the file contains "Object.absolutePosition 100/20.5/200" and that reading the file back gives the same three vectors. Restoring the original culture in the finally block keeps the culture change from leaking into other tests.